When a BOM-based count difference is confirmed, the kit summary overstates how many kits existed before the count if one component has no stock row at all. A kit cannot be assembled without every part. The missing part should mean zero prior kits, so the summary's kit stock and counted figures come out right.

The original kit count comes from min(FLOOR(b.Num/a.Num)) over v_BomInfo, left-joined to v_stock_invsum for the owner, ERP warehouse and warehouse. When a component has no matching stock row, b.Num is NULL, so that component's quotient is NULL. MIN skips NULLs, so the result is the minimum over only the components that do have stock. With part K9I at 5 and K9J absent, the query reports 5 kits instead of 0. The outer isnull only catches the case where every component is missing.

The smallest correct fix is to treat a missing stock row as quantity 0 inside the division, with isnull(b.Num,0). A missing part then contributes 0 to the minimum, so the query returns 0 kits. An inner join would be wrong, because it drops the missing component entirely, which is the same bug. Other kit-count queries in this flow probably share the pattern and still need a look. A test should seed a two-part BOM with stock for one part only, count 3 of the other, confirm with Confirm_CY, and pin cynum 3, stocknum 0 and pdnum 3 in wh_stock_checkdock_b_bom.